When the entered quantity is above the allowed limit, the grid is capped (for example to 125 rows), but edits typed into those rows probably never get written through to the slave. Writes from the capped rows should reach the slave like any other write.

Right now the setup code sizes MultipleCoils, MultipleRegisters, MultipleAddress and RowsWriteMode from the raw Quantity_txt value. The clamps that cut Quantity down come after that. The write loops run over RowsWriteMode, so they walk more entries than there are grid rows. That probably throws or stops the cycle before a typed value reaches the slave. The other three arrays can stay longer than the clamped Quantity, since they are indexed rather than iterated. So the narrowest fix is to allocate only RowsWriteMode after the clamps, from the clamped Quantity. Clamping before every allocation would change the sharing of MultipleCoils and MultipleRegisters with MainClasses, and I don't need to touch that. The same setup exists in the other form and needs the same move.

For edge cases, a zero quantity still gives empty arrays. A negative one still throws at the earlier allocations and lands in the catch. I'll update the comment so it says RowsWriteMode is sized later. The test should open a capped session with 125 rows and type into a row on the master. After one read cycle on each side, it should check that the value shows up in the matching slave cell.